The second name line on the TPF-1.Z.1 form (line 41, part 4B) must carry on the long name that line 41d of the TP-1029.AE copy began, from character 22 on, in capitals. Nothing checks this today, so a regression, such as reading 41c instead, would go unnoticed.

The field is computed by the TPF_1_Z_1_TPF1Z1_41_4B_Script script. Its intended rule is that the second line continues the name from TP1029_AE_3.TP1029AE_41d, starting at character 22, upper-cased. The neighbouring field 41c is a likely source of confusion, and no test in this class pins the rule. I still need to check the script to confirm it reads 41d and not 41c. Since this is only about how one field is calculated, I am adding a Fact that goes through the existing Calculate helper. I am not building new fixtures.

The test feeds 41d with "Association des parents du quartier", which is long enough to spill past the first line. It also fills 41c with a different name, "Club de soccer du quartier". That way a script that reads the wrong field fails instead of passing by chance. Counting from the first character, the 22nd is the "t" in "parents". So the expected string value is "TS DU QUARTIER". That one check covers the offset, the upper-casing and the field choice at the same time.